The rocket and AssaultMech stats set up by the test scenes do not match the game's tuned values. The rocket hits too hard, its blast radius is overridden, and the AssaultMech deals double damage. New level tests that check combat outcomes need the scenes to behave like the real game.

The scene builder currently sets the rocket prefab to Damage 25 with Radius 1.5, and gives AssaultMech a Damage of 10 beside its Range 4, EnergyCost 120 and SupplyCost 4. Those numbers have drifted from the game's balance. Any test measuring health loss from a rocket or an AssaultMech shot would then pin down values a player never sees. I could change the expectations in the tests instead, but these scenes exist to stand in for real levels. The stats are what is wrong, so I'd rather fix them here.

I set rocket damage to 20 and AssaultMech damage to 5. I drop the Radius assignment entirely so the rocket uses whatever default the Rocket component declares. I still need to check that default in Rocket to be sure the splash area is what I expect, because enemies grouped together may or may not be caught. Nothing else in the AssaultMech setup changes. A test should check the health lost by a target from one rocket hit and from one AssaultMech shot, and whether a nearby unit is caught by the rocket's splash.